After Device Setup rebuilds the controller tabs, a laser's usage type box does not reliably show the usage type saved in the controller configuration, even though it shows the right one when the program starts. A bench receiver configured as Reference should show Reference in both cases. Merely opening Device Setup should never change or re-save a laser's usage type. A choice the user makes in the panel, or one the service sets, should still be written to the configuration.

Today each new controller panel gets its window handle forced straight after it is added, so status events can reach it before its tab is shown. Only after that does the loop subscribe to LaserUsageTypeChangedEvent and adjust each ucLaser's size. The handler saves the configuration on the UI thread. If the laser ContainsFocus, it first calls ValidateChildren so the panel's choice reaches the configuration row. The comment assumes a combo that is only binding holds no focus. After Device Setup that probably no longer holds: focus can land in a freshly built panel. Validating then can push the box's unbound or default value into the row and write it out, instead of showing the saved type.

My plan is to give each ucLaser its own BindingContext right after sizing it, before any handle exists. That way the usage type binding is made from the saved row up front. I subscribe to the usage type event only after this setup, and I create the panel handle last. Any events raised while binding therefore happen before the form listens. I also change the guard in the handler from ContainsFocus to ActiveControl != null. The question becomes whether someone has worked in the panel, not whether it happens to hold focus right now. A panel that is only binding is left alone. A choice made in it still gets validated into the row before saving. Service-set values are unchanged, because the service writes the row itself.

I still need to check that a separate BindingContext per laser does not break any binding shared with the controller panel. The test helper that checks the bench receiver start should assert Reference on laser 1 itself. Then the check runs both at start and after Device Setup, and the separate assertion in the second run is no longer needed.